When a sequence walks a character along a path and then starts a speak action, the character ends up Idle instead of Talking. A sequence whose actions finish at once, such as teleports, does not reliably report done to whoever subscribes after building it. Both should work so chained actions behave predictably.

FollowPathCharacterAction currently subscribes OnReachedDestination to its own onDoneEvent and hands OnDone to the mover. SequentialCharacterAction subscribes OnActionDone to each child in its constructor, before Execute runs, so that listener fires first. It starts the next action, for example a speak that switches to Talking. Only then does the Idle switch run and overwrite it. I will pass OnReachedDestination to FollowHardcodedPath and have it switch to Idle and then call OnDone. That puts Idle ahead of every listener, whatever order they subscribed in. Reordering the subscriptions would be more fragile.

SequentialCharacterAction also runs its first action inside its constructor. A child that finishes at once can then end the sequence before the caller has subscribed to it or run it through the state machine. I will move that call into an Execute override so it runs only when the sequence itself is run. I still need to check whether the base Execute does anything that this override must keep. An empty list still throws, but now at Execute rather than at construction. The tests should cover two cases: a path walk followed by a speak leaves the character Talking, and a sequence of teleports raises done.